The window tests each answer file dialogs their own way. The Drareno core test's menu helper assumes the first modal window it finds is the file dialog and fails hard if it lacks a name box or Save/Open button. The wanted outcome is one shared, more tolerant way to answer a file dialog, so the window tests behave alike and stop drifting.

Right now MenuWithFileDialog starts a 100 ms timer. On each tick it takes the first visible modal form other than the view, stops the timer, and calls First on both a drop-down ComboBox and a Save/Open button. If some other modal window turns up first, such as a message box, First throws inside the tick handler and the dialog is never answered. The RegEditor tests already carry a better loop. It walks every visible modal form, skips any that lack a name box or an OK button, and only then stops the timer and answers. The recursive Descendants walker is also copied into three test classes.

I'll move that loop and Descendants into one static helper that takes the owner form, the path and an action that opens the dialog. The core test then passes menu.PerformClick. The RegEditor Click wraps its reflective handler call in that action. Descendants in the core and Gear tests becomes a one-line forward, since other code there probably still calls it. A test should show that a dialog is still answered with the typed path when a non-file modal window is open too.